The hotfix layer's web API classes have built up request methods that nothing calls any more. Two of them sit in this class: the challenge-course state fetch and the manual log upload notification. Dead network code like this makes the API surface harder to read and easy to call by mistake. These methods should be removed without changing how any live request behaves.

Two methods in this class look unused. GetChallengeCourseState builds a GET to the course challenge states endpoint with a userId header, checks the response through CheckError and then discards the result, so isSuccess is never read. TellServer posts the OSS url and a "Kids_App_" device id to the log host's manual upload path and also only runs CheckError. Neither returns anything a caller could use. This is part of a broader sweep of dead members across the hotfix web classes, such as RequestVerifyCodeAsync, TryUploadToOss, RequestRelatedExtendLesson, GetDraft and LoadAreaDataAsync, and the quitting flags. Deleting them is cleaner than marking them obsolete, because nothing is meant to replace them.

Before deleting, I still need to search the whole project for callers, including any reflection- or string-based invocation in the hotfix assembly. The surrounding members, logHost, GetWebUrl, CheckError and the live-class region, stay in place, since other methods here still use them. The real test is that the project compiles and the remaining requests behave as before.